Two problems show up in reminder messages. When a recipient has no value for one placeholder field, that placeholder still appears raw in the title. Processing also stops there, so later placeholders stay unfilled. Separately, filtering recipients by organization drops valid recipients, apparently every org but the first in the hierarchy. Messages should be fully populated and recipients correctly filtered.

In PopulateFieldContentAndTitleForRecipient, when a recipient key has no value for the current placeholder column, the code puts missingDataString into MessageText and logs an error. Then it returns. That return leaves the method entirely. Any matching placeholder in TitleText for that column is never replaced, and the closing debug line is skipped. Because the return sits inside the loop over fields, every column after the missing one is probably left unprocessed too. I want to drop the return so a missing value only degrades its own placeholder and the loop carries on. I'd rather do that than add a matching TitleText replace before returning, because that would still abandon the remaining columns. A test should give a recipient with one missing field placed before other fields. It should check that both MessageText and TitleText contain no raw placeholders.

The org filter splits the hierarchy string from GetOrgHeirarchyFromParent on ',' and compares each piece exactly with the row value's ToString. The hierarchy is joined with ", ", so every key after the first keeps a leading space and never matches. I'll trim each piece after the split rather than splitting on ", ". Trimming copes with either separator. A test should feed "10, 11, 12" and expect rows with 11 and 12 to be kept. I'll also remove the unused ReminderDeliverers using while I'm in the file.